The component-loading switch in the XML loader names its local variables exactly after the component types they hold: Rigidbody, HingeJoint, BoxCollider, Animation, AudioSource, and so on. A local called Rigidbody shadows the type Rigidbody inside its scope. That makes the code confusing to read and fragile to edit, because a later reference meant for the type could resolve to the variable. I'd like these locals to follow normal C# camelCase naming, so each one reads clearly as an instance. Loading behaviour must stay exactly the same.

Each case of the switch in this loader fetches or adds one component on gameObject and then calls FromXml(node) on it. Cases 0 to 3 and 5 to 8 use GetOrAddComponent. Case 4, the CapsuleCollider case, does the same thing by hand: it calls GetComponent, checks for null, and falls back to AddComponent. Every local is declared with var and named identically to its type, for example var Rigidbody or var AudioSource. It compiles, but inside each case the identifier refers to the variable rather than the type. That shadowing is the naming problem I want gone.

The fix is a pure rename to camelCase: rigidbody, hingeJoint, boxCollider, sphereCollider, capsuleCollider, meshCollider, characterController, animation, audioSource. Each variable is used only inside its own case, so renaming the declaration and its one to three uses covers everything. All the cases share one switch scope, but the new names are still distinct from one another, so nothing collides. Some of the new names, such as rigidbody, animation and hingeJoint, might match member names on the enclosing type or Component, depending on what class this code sits in. A local hiding a member would only change behaviour if code in the case meant the member, and none does.

Case 4 is tempting to turn into GetOrAddComponent like its siblings, and the comment above case 0 shows that this is the intended idiom. I'm keeping this task to naming, though. In case 4 I only rename the variable and leave the explicit null check as it is. Converting it is a separate cleanup.

Nothing outside this method needs to change, since the locals never escape their cases. The compiler is the main check. For a test, I'd load an XML node for each case index, 0 through 8, and confirm that exactly one component of the matching type exists afterwards and carries the configured values. Loading the same node twice should still leave a single component, which is the reuse behaviour the comment describes.